Offline speech recognition in AudioUtil only logs out of the speech engine when a conversion succeeds. If anything fails partway through, such as empty input, a failed session start, a failed audio write, a failed result fetch or an overflowed result buffer, the method returns without ending the recognition session and without logging out. The native resources are then left open for the next call. Also, the 4096 result-length check counts the wrong text, so the limit means nothing. Every conversion should release the session and log out, and the length check should count the actual recognized text.

Right now the conversion method logs in, begins a QISR session, writes the audio in one call, writes a second empty MSP_AUDIO_SAMPLE_LAST chunk to mark the end, then polls QISRGetResult, sleeping 1 ms between passes. Each failure branch clears result.Message, adds a message and returns at once. Only the success path reaches MSCDLL.MSPLogout, and no path calls QISRSessionEnd. The class summary and the comment above the polling loop describe this as intended, so both need rewording. Because of it, any error leaves an open session and a logged-in state behind. That probably explains why later calls can misbehave after a single failure, and call_count keeps going up while sessions pile up.

I want one exit path, so I'll add a private static helper that takes the session handle and the result. It ends the session when the handle is non-zero, always logs out, and returns the result. Every existing return goes through it, the success return included. I considered wrapping the body in try/finally, but that would need sessionID declared above the try and would change the structure of a long method more than I'd like. A single helper keeps each early return as one readable line. The "没有读取到任何内容" branch runs before QISRSessionBegin, so it passes IntPtr.Zero. That way it logs out without ending a session that never started. When QISRSessionBegin itself fails, sessionID is probably zero and the guard skips the end call. If it isn't zero, ending it is harmless. I'm passing string.Empty as the hints argument.

The length check has its own bug. It takes rsltPtr.ToString().Length, which is the digit count of the pointer's address, not the length of the recognized text. So the 4096 limit tracks nothing real. I'll marshal the string once with Marshal.PtrToStringAnsi, count its Length (0 when it is null, which PtrToStringAnsi returns for a zero pointer), and append that same string. This still marshals the result only once per pass. One consequence is that long transcripts which used to pass may now trip the "缓存空间不够" branch, because the counter now reflects real text.

For tests, I'd want a mocked or instrumented MSCDLL so I can assert that MSPLogout runs exactly once on every path. QISRSessionEnd should run when a session was begun and should not run for empty input. I also want a test that a result longer than 4096 characters triggers the buffer message while a short one doesn't, and that result.Data still has "。" and "." stripped.